The IIS default port check reads the web server's Server header and the HTTP status code of its response. The local variables it uses have misleading names: the boolean is named as if it recorded that a Server header was found, but it actually records whether the status code counts as a successful answer. The string is named as if it held a definition, but it just holds the Server header value. Please give them names that say what they hold, so the three failure branches are easy to follow. Behavior must not change.

The check builds a URL for the port, sends a request, and logs the response's Server and StatusCode. It stores resp.Server in strServerDefine. It sets bFindServerHeader to true only when the status is one of the accepted codes: Accepted, PartialContent, OK and the others in that list. The comment says Found (302) and Continue also count. When a WebException carries a response, only the Server value is copied, and the flag stays false. After that come three outcomes. If there is no response or the Server value is empty, the result is FAILURE with the "IIS not responding" message. If the header does not contain "IIS", the result is FAILURE with the "different web server" message. If the flag is false, the result is DATAPROVISIONING_FAILED with the bad-response message.

The flag's name is the problem. A reader sees "bFindServerHeader == false" and assumes the header was missing. That case is already handled by the first branch. What the third branch really means is that IIS answered, but with a status outside the accepted set. The string name "strServerDefine" does not say that it is simply the header value.

I will rename them strServer and bSuccessfulResp, in the declarations and at every place they are used: the assignment in the normal path, the assignment in the WebException path, the flag assignment, and the three conditions. I am not restructuring the logic, for example by folding the status check into the exception handler or putting the status set into a helper. The request is for clarity with identical behavior, and a pure rename keeps it easy to review. Both are local to this method, so nothing outside it should need a change. I will still search the project to confirm the old names are not used anywhere else.

Existing tests, if there are any, should keep passing unchanged. A test worth having pins down all four cases. No response or an empty Server header gives FAILURE with the not-responding message. A non-IIS Server header gives FAILURE. An IIS header returned through a WebException, such as a 404, gives DATAPROVISIONING_FAILED. An IIS header with an accepted status passes through to the code that follows.